This player endpoint request no longer compiles. The `Player.Serialized` namespace it imports is gone, and `BuildConfiguration.BuildID` is no longer a string. The request should build again and still send the build's ID as the "buildID" string field whenever a build configuration is loaded.

In `OnCreated`, this request adds "buildID" to `Data` only when `Build.BuildConfigurationManager.BuildConfiguration` is non-null. It reads `BuildID` straight into a `string`. `BuildConfigurationManager` now wraps `BuildConfiguration.GetBuiltinConfiguration()`, and `BuildID` is probably no longer a string. That breaks the assignment. The `using MelleVel.Server.Endpoints.Player.Serialized` directive is also stale, because that namespace's types have moved or been replaced; `RecoverFromDataLossResponse`, for example, now uses `AdminGift`. I drop the directive, as the sibling endpoints do.

I could change the field's type or serialize `BuildID` some other way. I'll call `.ToString()` instead, which keeps the payload a string and matches the other endpoint that gets the same fix. The null check stays, so a missing configuration still leaves "buildID" out. One thing still needs a look: whether `BuildID`'s `ToString()` gives the same text the server expects. A test should pin the exact "buildID" string sent, and check that the key is absent when no configuration is loaded.